The prescription writer in the telematics connector no longer builds against the current model and communication libraries. The prescription form flags, the form type, the document type and the chargeable values it reads and writes have been renamed or reshaped there. The connector dialogs that show insurance card properties have the same problem. Prescriptions still need to reach the card with the same meaning as before: BtM or normal document type, BVG, fee status, emergency, work or private accident, vaccine, and the list of unsupported fields. The goal is to build again without any change in what the pharmacy receives.

Today the writer reads the form flags from `prescription.PrescriptionFormularData.Flags` through the old `PrescriptionFlags` enumeration. It collects the additive, reason-requested and clinical-consumable flags into a count and a comma-separated text of unsupported fields, and that text goes into each position's comment. It derives `IsBvg`, the document type (BtM when the form type is BtM, otherwise normal), the chargeable value and `Emergency`. It builds an occupational accident block, with its date when one is set, and sets the private accident marker. Per position, it sets `Vaccine` from the immunization flag. The validity date is three months from now and does not depend on any of this.

The failure comes from the types underneath. The model now exposes the flags as `PrescriptionFormularFlag`, with different member names. The form `Type` is apparently an integer, so comparing it with `PrescriptionFormularType.Btm` needs an explicit cast. On the communication side, the document types are now `Ere` and `BtmEre`, and the chargeable values are expressed as `FreeOfCharge` and `NotFreeOfCharge`. None of the old names resolve, so the file fails to compile.

Most of the work is choosing the right counterpart for each old member. Some are direct: `UsedForAdditives` becomes `Additive`, `ClinicalConsumable` becomes `ClinicConsumable`, `BvgNumber` becomes `BVG`, `OccupationalAccident` becomes `WorkAccident`, and `Accident` becomes `PrivateAccident`. Two need more thought. The old `Urgent` flag probably corresponds to `Noctu`, the night or emergency marker on the form, so `Emergency` follows that. `ImmunizationMaterial` maps to `Serum` for the vaccine marker. The chargeable mapping is the easiest place to slip, because the polarity of the names flips. A set Chargeable flag must give `NotFreeOfCharge`, and an unset one must give `FreeOfCharge`. The mapping does not invert; only the wording does. I considered keeping a small translation layer that maps the new flags back to the old names, so that this method stays untouched. However, that would keep dead vocabulary alive and hide the real mapping. Using the new names directly in each condition keeps each decision visible.

Edge cases stay as they are. Every read of the form data remains guarded by a null check on `PrescriptionFormularData`. With no form data, the result is therefore not BVG, not an emergency, no accident and no vaccine, with the non-BtM document type and `FreeOfCharge`. The separator logic in the unsupported list is untouched, so two flags still give "A, B" with no leading comma. The accident date is still copied only when `DateOfAccident` has a value. Each check uses the pattern "flags AND value equals value". For a single-bit member that is plain membership, but whether any of the new members combine several bits still needs a look in the enum definition.

The dialogs that show card and online insurance data need the same treatment. `InsurancePropertyDE` now uses the German field names. Both the old `ValidUntil` and `InsurantCardValidUntil` map onto `BisDatumDerGueltigkeit`. Both `MembershipType` and `InsurantState` map onto `Versichertenstatus`. `Chargable` becomes `Gebuehrenpflichtig`, and the name, institution code and insurant number get their German counterparts. Other users of the old enumerations across the module probably need the same sweep.

A test should build prescriptions with each flag set on its own and check the matching output field. It should pin down the chargeable polarity in both directions, and check that a BtM form type yields `BtmEre` while any other type yields `Ere`. It should cover the null form data case, and check that two unsupported flags produce a correctly separated list in the position comment.